The payment-method setup form no longer lines up with the grid control's column data-type enumeration. Its two grids, the payment-method list and the reference-data grid, still declare column types with the old integer and logical names. The sibling forms across the project are moving to the current names. This form needs to do the same so it compiles against the shared grid component again. The grids must look and behave as before: numeric code and data-type columns, the two yes/no flag columns shown as booleans, and text columns unchanged.

Two routines build the columns for this form. CrearGrillMediosPago sets up gridMediosPago with CodMedio typed as TipoDatoGrilla.Entero, and PideRef and PermiteCambio typed as TipoDatoGrilla.Logico. NomMedio, FPago and NombreFormaPago are typed as TipoDatoGrilla.Texto. CrearGrillMediosPagoRefencia sets up gridMediosPagoRef, where the editable TipoDato column is also typed as Entero and the other two columns are Texto. Alignment, AutoAncho and Editable are set per column, and none of those need to change.

The grid's type enumeration is being aligned on a consistent set of names across the project. The other forms moving with this one show the pattern: Entero becomes Numero, and Text becomes Texto. Logico is probably being renamed to Booleano in the same effort. If this form keeps the old member names, it probably stops compiling once the enumeration is updated. So the fix is to use Numero for the two integer columns and Booleano for the two flag columns. The Texto columns are already correct.

I could also think about per-column aliases or changing the enumeration back. But the shared grid type is the single source of truth for every form, and the other screens are already being switched. Keeping one vocabulary is simpler than keeping compatibility shims. This form's job is only to pick the member that matches each column's meaning. CodMedio and TipoDato hold whole-number codes, so a general numeric type fits. PideRef and PermiteCambio are true/false flags, so the boolean type fits.

There are a few edge cases to check. The TipoDato column in the reference grid is editable, so I still need to confirm that the grid's editing path for Numero accepts and validates input the way Entero did. Otherwise, users entering a data-type code could see different behaviour, such as decimals being allowed. For the flag columns, I need to confirm that Booleano still renders as the same check-style cell and binds to the boolean properties on CajaMedioPagoRef. Any other forms using the old names also need updating, and that still needs a project-wide search before the enumeration change lands.

A test should pin down several things. Both grids should build without error. CodMedio and TipoDato should be numeric columns, and PideRef and PermiteCambio should be boolean columns. The titles, alignments, AutoAncho and Editable settings should match what they are today. A manual check should load the payment-method list and confirm the flags show correctly. It should also confirm that a numeric data type can still be typed into an editable reference row.